Resetting achievements (when Game Center's ResetAllAchievements is sent) currently marks every achievement as done locally instead of clearing it, so after a reset the local flags show everything completed. A reset should clear and save the local flags before the service reset runs. Separately, the progress tests should pin down which item the third mission awards.

Right now ResetAchievements calls AchivementDone for every index. It does that for the original set only when the "Achivements" key exists, and always for the updated set. So a reset leaves achivementCompletedUpdated23, and every other updated flag, set to 1, which is the opposite of a reset. The existing test even asserts that value with a comment excusing it. The fix is to set each entry of achivementCompleted and achivementCompletedUpdated to false and then call saveAchivements once. I am not routing this through AchivementDone, because that method records completion. I am also dropping the HasKey guard, because clearing is harmless when nothing was saved.

For the test, I mark achievement 3 done first so there is something real to clear. Then I expect achivementCompletedUpdated3 and achivementCompletedUpdated23 to read 0 right after the reset message. The Social-side GameCenterPlatform.ResetAllAchievements call should still show up only after the short wait. While I am in the progress tests, I am also asserting that the third mission's progression_newitem_found event carries item03_leather_boots.